Three XML doc comment openers in the measurements service class sit four spaces deeper than the methods they describe, so the file looks misaligned and trips formatting checks and reviewers. They should line up with the member declarations below them, with no change in behaviour.

In this service, three summary comments open with the opening summary tag indented one level deeper than their own following comment lines and the member declarations. One is on EvaluateExpression<T>, one is on the doc block about the values the specification's formulas name, and one is on the doc block about giving each batch point without an asset range a range. Each sits right after a method's closing brace, which probably explains how the stray indent crept in. Only that first line is off; the rest of each summary is already aligned.

I am only re-indenting those three lines to the member level. I leave the text, the signatures and the logic untouched, so behaviour cannot change. Reformatting the whole file would also fix this, but it would bury the fix in unrelated churn. No test is needed beyond a clean build and the formatter or analyzer passing on this file.